The Empyrion Server Information window stays empty or out of date. Console output reaches the main window's telnet/RCON box, both from the background reader and from replies to commands the user sends, but none of it gets to the information window. The information window should update from that same output while it is open, so users can see server details without reading the raw console text. Every path that shows console text in the main window should feed the information window.

Right now every place in Main that receives console text appends it to txtTelnetReceive. There are three RCON send paths that take the reply from RconClient.SendCommand: the normal send, the retry after reconnecting, and the one that checks IsConnected first. There is also the background worker's progress handler, which appends e.UserState.ToString and then passes it to TelnetCommands. None of these hand the text to EmpyrionTelnetParser. Its UpdateServerInformation method therefore never runs, and the window has nothing to show.

I'll add one private helper and call it right after each AppendText on those four paths. That keeps the behaviour the same everywhere and avoids repeating the splitting logic. Chunks from the reader and RCON replies can hold several lines, with LF or CRLF endings. The helper strips vbCr and splits on vbLf, so the parser gets one line at a time, which is the shape the window's summary asks for. Empty strings from trailing newlines will reach the parser too, so I should check that UpdateServerInformation ignores blank lines. The helper also returns early unless an EmpyrionTelnetParser is in Application.OpenForms. Without that check, touching the default instance EmpyrionTelnetParser would probably create a hidden form, and we'd parse text for a window that isn't open.

The error branches only write local error messages, so they don't need to feed the parser. A test should open the information window, send console output through the reader and through an RCON reply (including multi-line, CRLF-terminated text), and check that the window's fields update. It should also check that with the window closed, no EmpyrionTelnetParser form appears in OpenForms.